The 52-bit integer accessors on this type handle their range checks backwards. Reading an int52 or uint52 value gives back the default for ordinary in-range numbers. The setters throw "Value is larger than max int supported" for valid values. The 64-bit setters and getters never take the compact 52-bit path for small values. The result is that integers cannot be stored or read reliably through this type. Values inside the 52-bit range should round-trip exactly. Values outside it should be rejected by the 52-bit setters or fall back to the 64-bit handling.

Every range check in the int52/uint52 accessors is inverted. In getInt52 the condition is int52Min() >= d && int52Max() <= d. That can only be true when d is at both bounds at once, which in practice never happens, so the getter always returns defaultValue. setInt52 throws when int52Min() < value || int52Max() > value, which means it rejects every value. The same inversion appears in getUInt52 and setUInt52. It also appears in the isInt52()/isUInt52() branches of the 64-bit getters and in the fast-path checks of setInt64 and setUInt64. Because of that, the 64-bit setters probably always go to their non-52-bit path. From the isString() branches in the getters, that path is probably string storage.

The fix is to flip each comparison so it reads as a normal inclusive bounds test. The getters accept d when min <= d && max >= d. The setters throw when value is below min or above max. I keep the bounds inclusive to match what the existing >= and <= operators appear to intend. I am also not changing the exception type or its message, even though the message only talks about "larger" and the check now also catches values below the minimum. I am fixing the comparisons rather than restructuring, for example into a shared range helper, because the logic is otherwise sound and a minimal change keeps the 64-bit fallbacks intact.

There are some edge cases. For unsigned values, uint52Min() is probably zero, so the lower check should be harmless. For the signed getter, casting a double with a fractional part to long truncates. That behaviour does not change here. With the corrected tests, setInt64 and setUInt64 start calling setInt52/setUInt52 for in-range values. The values that reach those setters are already in range, so they will not throw. Callers that read values written before this fix may find them stored as strings rather than doubles. The getters' isString() branch should still handle those, but that needs a look.

Tests should pin down these cases:
- Round-trips at 0, at small positive and negative values, and exactly at int52Min/int52Max and uint52Max.
- setInt52/setUInt52 throwing just beyond the bounds.
- getInt52 returning the default for doubles outside the range.
- setInt64 with a value beyond int52Max storing via the fallback and reading back correctly through getInt64.